When the service runs on a machine whose culture uses a comma as the decimal separator (for example de-DE), values sent back through ReflectBack are parsed with that culture. A decimal such as "1.5" is misread or rejected. Values should be read culture-independently, matching the way they are written out, so a round trip keeps them intact on any locale.

Today the property path takes the incoming DValue, calls ToString() on its Value, and passes that string to Convert.ChangeType with no format provider. The value path, which converts to the type of the current obj, does the same. Both calls therefore use the current culture. On a comma-decimal culture a double written as "1.5" either fails or is parsed wrongly. ToString() on a numeric DValue would also print a comma before the parse happens. I want both sides pinned to CultureInfo.InvariantCulture. The value should become a string through Convert.ToString(raw, InvariantCulture), and ChangeType should get InvariantCulture as well. I keep the single string-then-ChangeType path because it already covers bools, strings and numbers.

A null value still stays null and is set as is. On the value path, obj.GetType() still fails when obj is null; that lands in the existing catch. A test should switch CurrentCulture to de-DE, send "2.5" to a double property and to a List<double> element, check both read back as 2.5, and restore the culture afterwards.